The lobby test that checks the home top bar does not follow the game's real path into the lobby. Right now it logs in, then destroys the title and builds the lobby by hand, so it never makes the scene change that the title's last step performs. Because of that, the top bar may never slide in. When the test fails it only reports that a condition was false. I want the lobby set up the way the game really reaches it, after login and the move to the main menu scene. When the top bar check fails, the message should say which engine exceptions happened and where.

Right now `Lobby()` calls `LogIn()`, destroys the returned title's GameObject, clears `Engine.Exceptions`, seeds one unlocked character, and builds a `MainLobby` three levels deep. The title's own final act after a successful login is to change to the lobby scene, and this setup skips that. So whatever `SceneManager` and `GamePanelManager` state the real transition leaves behind is missing. That is probably why `mTopPanel.IsIn` never turns true within the default `RunUntil` budget. Destroying the title by hand also cuts out part of the real flow.

I'll keep the title alive. After login I'll clear the exceptions and call `SceneManager.Instance.ChangeSceneAsync(SceneManager.Scene.Mainmenu)`, then tick the engine once so the change starts. After that I seed the character info. The `GamePanelManager` instance left over from the title scene probably still holds title-side panel state, so I'll remove it with `DestroyImmediate` and build a fresh one before building the lobby. `DestroyImmediate` matters here rather than `Destroy`, because the new manager has to register before the lobby's `Build` runs. A deferred destroy could leave the old instance registered. How the singleton swaps on re-creation still needs a look.

For diagnosis I'll add a small static helper. It joins each captured exception's type name and message with up to five stack lines that contain "/src/", which keeps project frames and drops the engine noise. It splits the trace on character 10. The top-bar assertion gets a longer `RunUntil` limit of 300 and passes this text as its message. The class becomes `partial`, probably so other test parts can live in separate files. The test should still pin down that money, cash and level labels match `AccountManager` once the bar is in.